When a transfer is posted in the demo data, the target bin's new stock records come out incomplete. A new batch row has no internal batch number. A new serial row has no internal serial number. A new warehouse stock row does not say whether the item is batch- or serial-managed. Later stock queries and transfers from that bin then misbehave. The new records should carry the same identifying data as existing stock.

When a transfer lands goods in a bin or warehouse that has no matching stock yet, the code adds new rows. It adds a BinLocationStockBatch to BinLocationStocksBatch, a serial bin-stock row, and a warehouse stock row with InStock, ItemCode and WarehouseCode. The batch row gets BatchNumber, the bin fields, Item and quantities, but BatchInternalNumber is left at its default. The serial row gets SerialNumber but not SerialInterNumber. The warehouse row never copies ManageBatchNumbers or ManageSerialNumbers from the item. Any later lookup that keys on the internal number or on those flags probably either misses the row or treats a batch or serial item as plain.

I'll look up the internal numbers from the master lists. For batches, Database.Batches matched on ItemCode and BatchNumber gives AbsEntry. For serials, Database.Serials matched the same way gives SystemSerialNumber. I use FirstOrDefault, so a missing master record leaves the value at its default rather than throwing. I considered copying the values from the source stock row, but the entry only carries the batch and serial numbers, so the master lookup is the dependable source. The management flags come straight from the item that is already at hand. A test should move batch and serial stock into an empty bin and then transfer it on again from there.